Several game behaviours have no tests. One is controller rumble: it should last exactly the number of ticks asked for and stop when the level reloads. Another is a pad that is pulled out mid-match. That should pause the game with that player's own pause banner. Pressing A should then resume with a fresh game mode and clear the banner, and pressing B should leave to the options screen.

The other gap is the arena edges. With the level loop on, a fighter should wrap to the far side and the camera should step with them. With the loop off, the fighter should be held at the edge. A fighter who drops below the floor should come back.

These tests are needed so regressions are caught.

The existing fight tests follow one pattern. They build a match from `Fixtures.Match`, start it with `Fight.Start`, drive it with `Fight.Tick`, `Fight.Stick`, `Fight.Hold` and `TestGame.Press`, and end in a `finally` that calls `Fight.End`. I keep that pattern for both new tests so a failed assertion never leaves the game running for the next test.

Rumble and connection state live in protected fields of `MBBaseController`, namely `_isVibrating` and `_bConnected`. The cleanest way to see them from a test is a small nested subclass. It calls `Initialize` for a given pad index, exposes whether the pad is rumbling, and can mark itself as having been connected. This machine has no real pads, so once a pad is marked connected the next update should read it as pulled out. That probably lets me trigger the disconnect path without faking any input layer. The other options would mean reflection or a new public hook in the game code just for tests, and the subclass needs neither.

For rumble, I ask for 3 ticks and check that the pad still rumbles after 2 ticks and has stopped after the third. That pins the count exactly rather than checking "eventually stops". I then start a long rumble, reload the level, and expect it to stop at once.

For the pulled pad, I check `game._paused` and that the only visible GUI art is `Player1Pause.png`. After pressing A, the current mode should be a different object, the game should be unpaused, and the banners should be gone. I then repeat the disconnect with pad 1 and check for `Player2Pause.png`. Pressing B there should leave the game neither paused nor active, with `OptionsScreen` as the canvas content.

The level loop setting is read from `MBSettings.xml` through `MBConfig.ConfigGame.GetXmlValues`. Rather than poke a config field whose name and lifetime I would have to trust, I rewrite the file with `EnableLevelLoop` flipped, re-read it, and restore the original text straight away in a `finally`. The test's own `finally` re-reads the settings again so a failure mid-test cannot leak the off state. The string replace assumes the file holds `<EnableLevelLoop>True<`. That is probably its default, but I should check the shipped settings file.

The edge test places player one at x 390 and expects the camera at 300 after one tick. Holding right, the loop is bounded at 30 ticks and stops once x goes non-positive. The fighter should then sit between -400 and -395, with the camera stepped to -300. With the loop off, holding left for 5 ticks should leave the fighter held between -402 and -400 rather than wrapping. I then switch the loop back on and press down plus A for 2 ticks to drop below the floor. A loop capped at 1200 ticks waits for y to go negative, and the fighter should come back between -100 and -99. The caps keep a broken wrap or respawn from hanging the run. The `finally` also centres the stick so later tests start from neutral input.